The player and explore DB singletons expose members with unclear names. There is a write-only `pvg` setter on SharePlayerDB, and ShareExploreDB has `pos` as its instance accessor and `pov` for the displayed explore id. Callers and tests are hard to read. Rename these to meaningful names so the code says what it means.

SharePlayerDB already has a `PlayerData` property whose getter is private and whose setter is public. Next to it sits `pvg`, a setter-only property that just forwards to `PlayerData`. Tests such as the medal-recovery test assign through `pvg`, which hides what they are doing. The plan is to delete `pvg` and have the tests assign `SharePlayerDB.Instance.PlayerData` directly. Adding another alias would leave two names for one thing, so I won't. In the same pass I'll rename ShareExploreDB's `pos` accessor to `Instance`, matching SharePlayerDB and ShareDefenseDB, and `pov` to `viewExploreId`. I'll also fix the SharePlayerData constructor comments and calls that mention `ShareTime.qbn` to use `ShareTime.Now`.

Every `ShareExploreDB.pos` call site in the GUI, defense and home code has to move to the new name, and any readers of `pov` still need a look. Behaviour should not change. The medal test should still get about 40 minutes with one medal and zero at full medals.